The promotion editor in the menu panel still refers to the promotion kinds by their old names, `Percentage` and `FixedDiscount`. The shared enum now calls them `Percent` and `Amount`, so the editor has to follow. This matters for two reasons. The editor needs to build against the current enum. And it should keep its current behaviour: the default kind is percentage, the value field is labelled per kind, and the value is formatted as a plain number for a percent or as currency otherwise. The names should also line up with the price adjustment kinds used elsewhere.

The promotion editor uses `PromotionKind` in four places. It is the initial value of `formKind`, and it is what the reset of the form sets `formKind` back to. It drives the `ValueLabel` switch, which gives "Desconto (%)" for a percentage, "Desconto por unidade (R$)" for a fixed discount, and "Preço promocional (R$)" for everything else. It also picks the numeric box's `Format`, using "0.##" for a percentage and "c2" otherwise. All of these use `Percentage` and `FixedDiscount`. The enum is being renamed to `Percent` and `Amount`, which matches `PriceAdjustmentKind`, so every one of these references has to move to the new names.

This is a rename only. The labels, formats and default all keep their meaning, and the doc comment on `ValueLabel` should be updated so it names the new members. I don't want to add aliases on the enum or map between old and new names, because that would leave two names for each concept. Although `ValueLabel` ends in a catch-all arm, a missed rename there would probably show up as a compile error rather than a silent wrong label, because the old member would no longer exist.

Other places still need a look. Anything that persists or serialises the kind by name could break if stored data carries the old names. The promotion rules and the API models likely reference the enum too. The new promotion tests already build their promotions with `PromotionKind.Percent`, so the shared rules must accept it. A useful check is that a percent promotion still gets the "0.##" format and the percent label, and an amount promotion gets the per-unit discount label.